When a common message box is opened while one with the same name is already showing, the box ends up with two message components. Reopening should instead update the existing box with the new text and callbacks, so clicks don't fire stale or duplicate handlers.

Right now openCommonMsg calls openUI with the box name and the UIComom prefab path at the Secondary level, then unconditionally calls AddComponent<UIComomMsg> on whatever GameObject comes back. The comment above that call already admits the problem: reopening a box that is already open stacks a second UIComomMsg on it. The two components would probably both wire up buttons, one with the old callbacks and one with the new, so a click can trigger handlers from the earlier request.

The fix I want is to look for an existing UIComomMsg with GetComponent first, add one only when none exists, and then call setComMsg on it as before. I prefer this to destroying and re-adding the component because it keeps one instance and leaves openUI alone. The catch is that setComMsg must fully replace the message, type and both callbacks, and it must not add button listeners a second time. I still need to check that, along with how openUI returns an already-open box. A test should open the same name twice and assert there is a single UIComomMsg, and that clicking OK runs only the second okCallback.